Passing a folder path that ends in a backslash to the licensing enabler fails today, because the enabler receives a mangled argument. Such paths are common when folders are chosen or typed. They should be handled like any other folder, with licensing enabled and the success text shown. The launcher also should not be able to hang when the tool writes a lot of output.

The launcher starts the enabler with the arguments built as the quoted path followed by "silent". When the path ends in a backslash, that backslash sits right before the closing quote. Under Windows command-line parsing it then escapes the quote, so the path and "silent" probably reach the tool as one broken argument. My fix is to double any run of trailing backslashes before quoting. A run of 2n backslashes before a quote yields n literal backslashes, and the quote still closes the argument. A single regex anchored at the end does this. Backslashes elsewhere in the path are not followed by a quote and need no change.

Standard output is redirected but never read, so a talkative tool could fill the pipe and block while WaitForExit waits forever. Reading the stream to its end before waiting removes that risk. The exit-code check after that stays as it is. A test should run against a folder with a trailing backslash and check two things: the success message appears, and licenses.licx is created in the project.